The forms test classes each keep their own private copy of the helper that waits for a modal dialog to appear and then acts on it, and the copies have already drifted apart. Test code for driving dialogs should live in one place that every forms test class can use.

ToolsInputTests has a private shared When_Open. It starts a 50 ms Timer that scans Application.OpenForms for a visible form of type T, optionally filtered by a Which predicate, then disposes the timer and runs Act once. ToolsDialogTests has nearly the same method but without the Which filter. Two copies mean any fix has to be made twice, and a new test class would probably copy it a third time. I am moving the fuller version, with Which, into a public Module named Dialogs. In VB a module's members can be called without qualification, so existing When_Open calls in both classes should resolve without edits. Calls that pass no Which still work because the parameter is optional.

This is only a move, so the polling logic stays as it is. Disposing the timer before calling Act still matters, so that a slow Act or a nested ShowDialog cannot fire the timer again. I still need to check that no other test file declares its own When_Open that would shadow or conflict with the module version. Tests need no new assertions. The existing dialog tests in both classes passing unchanged is the check.